Loading a stream overlay badge can crash when the avatar's node entry has no badge map and the saved position or rotation is zero. That entry matches on its base path alone, and the default lookup then indexes into a null map. Such entries should simply give no default position or rotation, and loading should carry on.

In the loop over vrmNodeData, an item whose badgeMap is null leaves text empty, so it matches on its base path alone and vRMNodeData ends up holding it. After the loop, holderPos and holderRot are replaced by the table defaults when they equal Vector3.zero, since zero counts as "not saved". That lookup reads vRMNodeData.Value.badgeMap[badgeType] and only checks HasValue. A matched entry with a null map therefore throws as soon as either saved vector is zero. The comment inside the loop describes exactly this hazard.

I add a badgeMap != null check to both default conditions. I don't skip null-map entries during matching, because that would change which node the badge is attached to. A zero pos or rot with a null map now just stays zero. I'm leaving the zero-as-unset rule and the scale rule alone, and I'll update the comment so it describes the new behaviour. A test should load a badge whose node entry has a null badgeMap, with pos and rot both zero. It should pin down that no exception is thrown and both values stay zero. A second test should check that a non-null map still supplies its defaults.